Several view files in the client project no longer compile. Their using directives refer to namespaces that do not resolve, and some treat E010_MitsumoriCommon as a namespace when the code relies on it holding nested types such as SHORI_MODE and SIMILATION_FUNC. The MOTO_MIT_KBN and PROCESS_NAME aliases also point at K_ESCOMPASS_COMMON_LIB.Constant.ClientConstant rather than the client library's constants. The views should build cleanly with only the imports they actually use, and their runtime behaviour should not change.

Right now this view's header imports a lot it probably does not need: DataAccess, Extension, Log, WebSvcMsg, and two PELVARIA_CLIENT_LIB namespaces. It also imports K_ESCOMPASS_CLIENT.Model.E010 and K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon as if both were namespaces. It aliases KAKERITSU_TYPE, MOTO_MIT_KBN, THEORY_PRICE_FACTOR and PROCESS_NAME to K_ESCOMPASS_COMMON_LIB.Constant.ClientConstant. Elsewhere the code reaches nested members through K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon.SIMILATION_FUNC and Model.E010_MitsumoriCommon.SHORI_MODE, so E010_MitsumoriCommon is probably a type. A plain using on a type is an error, and any import that fails to resolve stops the build. The sibling view files have the same problem, so I am fixing them the same way.

I considered fully qualifying every nested reference instead, but a using static on K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon is less noisy. It lets the existing short names keep working, and it matches what the sibling views need. I will repoint MOTO_MIT_KBN and PROCESS_NAME at K_ESCOMPASS_CLIENT_LIB.Constant.ClientConstant, since the other files already import K_ESCOMPASS_CLIENT_LIB.Constant. I will drop KAKERITSU_TYPE and THEORY_PRICE_FACTOR, but first I need to confirm this file does not still use them. I also have to check that the client-library versions of the two remaining constants have the same members the code references.

The main risk is name collisions. The static import brings every nested type and static member of E010_MitsumoriCommon into scope. If any of them share a name with an alias, or with something from System.Windows or Microsoft.VisualBasic, lookup could pick an unexpected symbol or report an ambiguity. That needs a look after the build. For verification, the project should compile with no unresolved-namespace errors, and the affected views should behave as before: the same processing mode, the same simulation functions, and the same constant values used.